The device-selection model no longer builds against the current shared types. The alarm status values, the result-icon values and the device information class have been reworked elsewhere, and this model still refers to the old names and to a per-device sync object. Bring the model back in line with those types so the solution builds again. Behaviour must not change. "Select all alarms" still selects devices in either alarm state, "select main alarm" still selects only main-alarm devices, and action results still show a green or red state for success or failure. Also drop the imports this file no longer uses.

Today the model refers to names that probably no longer exist after the shared types were reworked. When toggling selection across Devices it locks on deviceInformation.SyncRoot. The "all alarms" selection matches AlarmStatus.Alarm or AlarmStatus.Main, and the main-alarm selection compares against AlarmStatus.Main. The action result it builds sets ResultState to ActionResultIcon.Info on success and ActionResultIcon.Error on failure. It also imports the Logging namespace, which the file no longer seems to need. The same unused import goes away in a neighbouring file too.

The fix is a mechanical follow-up, not a redesign. The alarm values map to PreAlarm and MainAlarm, and the comment next to the check needs the new name as well. The icons map to IconGreen and IconRed, which matches the green and red point images already chosen from the same success flag. For the toggle I lock on the DeviceInformation instance itself, since it probably no longer exposes a SyncRoot. I still need to check every other place that used to lock on SyncRoot for the same devices. If one of them now locks on something else, the toggle and that code stop excluding each other. I would rather keep one lock target everywhere than keep a private lock object only in this file. The SystemFailure guard stays as it is, so failed devices are never selected in any of these paths.

A test should cover three things. First, "select all alarms" selects both pre-alarm and main-alarm devices, skips devices with a system failure, and leaves other states unselected. Second, the main-alarm selection picks only main-alarm devices. Third, the toggle flips Selected but never turns it on for a failed device, and a built action result carries the green icon on success and the red icon on failure.